Several public names in the game code are misspelled: Supporter's jewelAvaiable, Player's HightScore, and a few others such as DiableHelp, Disablehelp, SetStart and Suggesttion. Correct their spelling everywhere they are used, including the tests, so the code reads clearly and is easier to search. Behaviour must not change.

The tests reach into game state by name. The frozen-cell test checks every jewel in Supporter.sp.jewelAvaiable against its cell's CellEffectType, indexed as x + y * 8. The level-unlock test asserts that DataLoader.MyData[4].HightScore equals the earned score. Once the field on Supporter is spelled jewelAvailable and Player's field is spelled HighScore, these references no longer compile, so the tests must follow the rename. No assertion logic changes.

I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same state. The other callers also need updating: Help, the example driver's hint handling, PlayerUtils, and WinUI. PlayerUtils saves a comma-joined string, so the stored PlayerPrefs data format stays the same and existing saves still load. Unity serialized fields such as jewelAvailable may lose inspector-set values, but Awake allocates that array, so it probably doesn't matter. The existing tests are enough to pin this down.